Several handlers use vague local names. In the entry's text-change handler, the digits-only string is called "Fazer", which says nothing about what it holds and makes the formatting logic hard to follow. It needs a descriptive name, and the behaviour must stay exactly as it is.

The handler strips every non-digit from e.NewTextValue. It cuts the result to five characters when it is longer than 6, and inserts a comma at index 3 when it is longer than 3. It assigns entry.Text only when the value differs, which keeps the handler from looping on its own update. All of that is held in a variable named Fazer ("do"), which hides that it is the cleaned digit string. I am renaming it to string_limpa at every use and leaving the logic alone. This is a readability pass, matching the M→Comissao, Metodo→MostrarPrevisto and bh→db renames elsewhere. The comment above the truncation does not quite match the > 6 check, and that deserves its own look later.

A test should confirm the output is unchanged. "1234567" should still become "123,45", four to six digits should get the comma after the third, and no redundant assignment should happen.